Callers of Interface.Instance.ShowMessageWindow pass a bare integer, 1, to choose the kind of message window. The meaning of that number is unclear at the call site and easy to get wrong. Call sites should name the message kind explicitly, so that the intent reads clearly and mistakes are caught by the compiler.

In ClanSearchWindow, both join-failure branches log the issue code with Debug.Log, then call ShowMessageWindow with the literal 1 and the localized text for the message, and then hide the buttons. The same bare 1 appears in many other places: ClanStatistics, ClanWindow, ClanEditor, Player, TeamManager and ServerController. Anyone reading these calls has to go into Interface to find out that 1 means an informational popup. I want every caller to pass MessageType.Information instead.

Adding named constants beside the int parameter would still let any integer through, so I prefer an enum-typed parameter. That means ShowMessageWindow's signature, and probably whatever switches on the value inside it, still need a look and must agree with MessageType. Once the parameter is typed, any caller left passing a bare int should fail to compile, so a build is enough to catch missed sites. Each call must keep showing the same window as before, so I still need to confirm that MessageType.Information maps to what 1 meant.